When a constant or function is redefined under an existing name, expressions that have already been evaluated keep returning their old cached value, so a formula such as "base+factor" ignores the new "base". Re-adding a constant or function should change the results of later evaluations.

Evaluate caches results by expression text in `results`, and the comment already admits that later changes to constants or functions do not reach cached expressions. Until now that was mostly harmless, because the value container threw on a duplicate name. Now that the container overwrites an existing definition instead, a caller can redefine "base" or "Price". The stale cache then hands back the old number, because the cache key is only the text and has no link to the definitions it depended on.

Tracking which names each cached expression used would be more precise. Replacing `results` with a fresh `CalculationResults` in both AddConstant and AddFunction is simpler, and correct, because definitions change rarely compared with evaluations. In AddFunction I reset the cache beside the creation of the ParsedFunction, so the function path clears it too. The comment in Evaluate needs rewording to match. A test should evaluate "base+factor" and "Price(2)", override the constant and the function, and assert that the new values come back.